After picking three plans and then going back to the selection screen and picking only two, the third plan slot still shows the old plan. Picking two plans should leave exactly those two selected, with no stale third plan left over.

In SetSeleccionPlan, each count from 1 to 3 has its own branch. With two codes, PlanUnoSeleccionado and PlanDosSeleccionado are looked up in planes by CodigoPlan, but PlanTresSeleccionado is never assigned. If a previous selection filled slot three, it stays there, so the view model reports three plans when the user chose two. The doc comment says as much: slots beyond the count are not cleared.

The fix is to set PlanTresSeleccionado to null in the two-code branch. I am not rewriting the branches into a loop, to keep the change small. The one-code branch has the same flaw with slots two and three, so the doc comment needs to state that case exactly. That case still needs its own fix. A test should select three plans and then reselect two, then check that the first two slots match the codes and the third is null.